There is no way to open the budget ("Orçamento") page from the Revit ribbon today. Users need a ribbon button that opens it, shown only when they are logged in and the current project is linked, since the budget depends on both.

Right now CreateRibbon builds four buttons through CriaBotao: Login, Logout, Vincular projeto and Desvincular projeto. HandleButtonVisibility then sets each button's Visible from two flags, autenticado and vinculado. I'll add a fifth static PushButton for "Orçamento", backed by a new OrcamentoCommand that shows the "orcamento" page through Viewer, the same way other pages are opened. For visibility, I'll require autenticado && vinculado rather than vinculado alone. The page needs a session to reach the API and a linked project to know which obra to price. Hooking it into HandleButtonVisibility keeps it in step after login, logout and linking without extra wiring.

For tests, I'll give the Visiveis helper an optional orcamento argument that defaults to false, so existing ribbon assertions stay valid. The login test should open a document, link it, and assert that Orçamento appears, then assert it disappears after logout. I'll also add a test that the embedded frontend index.html only calls methods that actually exist on RevitViewAdapter and RevitFrontendRepositoryAdapter.